Decrypting with a wrong password, or decrypting a damaged cipher, throws a CryptographicException instead of just failing, and DecryptFile leaves a half-written output file behind. Also, decrypting a bare file name like "daten.bin.enc" writes the .dec file to the drive root instead of the current folder. Wrong-key decryption should simply return false, leave no partial file, and land beside its input.

Today the decrypt methods catch only ArgumentException and similar, so a CryptographicException from a wrong key or a damaged cipher escapes to the caller. Callers and tests then have to wrap each call in try/catch. I want each of these methods to also catch CryptographicException and return false, consistent with the other failure paths. In DecryptFile the output file is probably already created by then, so the new catch should delete outputFilename. I need to check that the streams are already closed when the catch runs, or the delete fails. File.Delete does not mind a missing file.

The default output name is built with String.Format("{1}\\{0}.dec", ...). For a bare relative name, GetDirectoryName returns an empty string, giving "\daten.bin.dec", which resolves to the drive root. Path.Combine with the directory and the "{0}.dec" name gives just "daten.bin.dec" in that case, and a proper path otherwise. Tests should check three things: a bare name decrypts to "daten.bin.dec"; a wrong key makes DecryptFile return false with no output file; and Decrypt with a wrong key returns false. The Rijndael test can then stop catching the exception itself.